Logging in the measurement sync service's asset feed download, and elsewhere across the desktop app and services, still goes through the old SyneNix logger. All of it should route through the ZenmeRex logger, so that exception and idle-state messages end up in one consistent logging path under the product's own name.

In this asset feed download class, DownloadAssetFeeds and StartAssetFeedDownload log through SyneNix.Logger. That covers the exception handlers in both methods and the "App is idle" debug message, which is written just before returning when the client application isn't running or the user is idle. The same SyneNix.Logger calls sit in other services and in the desktop view model. So this is a project-wide rename of the logging entry point to ZenmeRexLogger.Logger, not a local fix. I keep the LogException and LogDebug method names, the message text and the control flow exactly as they are, so log output and behaviour stay the same.

I could add a local alias or wrapper in this file, but that would leave the codebase split between two naming schemes. It's cleaner to switch every call site in this file and in the related files the same way. I still need to check that ZenmeRexLogger is reachable from this project's references and usings. A build that compiles with no SyneNix references left is the main check, and the messages should come through unchanged.